The data-access methods for outbound depot plans take a `DbBase` but downcast it to `DbFactory` before every query, update, or single-row fetch. So they only work when the concrete object is a `DbFactory`, and any other `DbBase` implementation fails at runtime with a cast error. These methods should work against whatever `DbBase` the caller passes. The same should hold across the sibling data-access classes.

`GetOutdepotplan`, `GetOutdepotplanSub` and `EditOutdepotplanjst` each call `Single`, `Query` or `Execute` through `((DbFactory)db)`. The parameter is already declared as `DbBase`, so the cast is the only thing tying these methods to one implementation. If a caller hands in a different `DbBase` subclass, for example a transaction-scoped or test connection, the cast throws `InvalidCastException` before any SQL runs. The sibling classes for outindent, make, sell and the JST inout source do the same, including with `ExistsSql` and `QueryTable`. I plan to drop the cast everywhere and call the methods directly on `db`. That requires `DbBase` to expose those members with the same signatures. I still need to check this, probably by confirming the abstract or virtual members exist on `DbBase` and that `DbFactory` overrides them rather than hiding them with `new`. If it hides them, dispatch would change.

The SQL text, parameter objects and return types stay exactly as they are, so results for a real `DbFactory` should not change. A test should pass a non-`DbFactory` `DbBase` into each method and check that the expected SQL and arguments reach it. Another test should confirm that `EditOutdepotplanjst` still returns the affected-row count from `Execute`.